Encrypting a document with RC4-128 and EncryptMetadata set to false produces a file that readers cannot handle properly. The XMP metadata is written in plain form, but readers try to decrypt it anyway and get garbage. The metadata should stay readable, both in the saved file and when the document is reopened with the password.

Right now the standard security handler uses revision 4 and V 4 only for AES-128, and adds a crypt filter only in that case. RC4-128 gets revision 3 and V 2. In revision 3 there are no crypt filters, so a conforming reader decrypts every stream. If EncryptMetadata is false, the metadata stream is left in plain text, and the reader then decrypts that plain text into garbage. The fix is to choose revision 4 whenever metadata stays unencrypted. I then derive V from r rather than from aes128. When r is 4, I add a crypt filter named after the cipher: "V2" for RC4 and "AESV2" for AES, both with length 16. The cipher choice itself does not change.

The test encrypts with RC4-128 and EncryptMetadata false. It should check three things. The raw output still contains the XMP text. The reopened document reports EncryptionRevision 4 and the page text decrypts correctly. GetXmpMetadata returns the plain XMP.